When a sale is fully paid and then partly returned, the document ends up overpaid. If another payment is then matched on the "Belge ödeme eşleştirme" page, the "Ödemeyi belgeye eşleştir" dialog mishandles that document. It should show the remaining amount as "Kalan: 0,00 ₺" and let nothing more be matched to it, rather than a negative balance or a broken dialog.

The match dialog probably works out the document's remaining amount as its total, net of returns, minus what is already allocated. It then uses that figure both in the "Kalan:" text and as the Maximum of the amount box. In the overpaid case, a 300 sale is fully allocated, then one of its two units comes back, so the allocations exceed the net total and the figure goes negative. A NumericUpDown whose Maximum falls below its Minimum can throw or behave badly, and a negative "Kalan" is wrong for the user anyway. I plan to floor the remaining amount at zero at the point where it is computed for this dialog, so the label and the bound agree. Handling it only in the control setup would leave the label negative. I still need to check whether other callers of the same remaining figure, such as document lists, need the same floor or really want the signed overpayment.

The test builds exactly this case. It posts the sale, then a 300 Tahsilat allocated in full, then AddReturn for one unit, then a separate 100 payment so there is something to match. It opens the dialog and asserts that the text contains "Kalan: 0,00 ₺" and that the single NumericUpDown's Maximum is 0.